When someone hosts a listen game and plays in it, joined clients never see the host's own player. It is not spawned on their side and its moves are not sent. Joined clients also don't learn whether the server allows free building (cheat mode), so their controls can disagree with the host. In addition, a joined player's stats (name and score) are not passed to the other clients, so their scoreboards are incomplete. A listen game should look the same from every seat: the host's player is visible and moving, building rules match, and scoreboards show everyone.

Today `isSentToClients` excludes any `EntityPlayerLocal` outright, so when a client joins, the loop that enqueues spawns for existing entities skips the host's player. In `SendEntityMoves`, any `EntityPlayer` with `isEntityRemote` set is skipped, because a joined player's moves arrive from its client and are relayed as they come. The trouble is that this check never looks at whether the player is the host's local one. To be safe I'll make the skip apply only to players that are not `EntityPlayerLocal`, so the host's player is always passed to `moveOf` each tick. The join handshake sends the player id and the world info but no game state. Game stats only go out through GameManager's broadcast, which covers state and time but not cheat mode.

I could have clients build the host's player from its `EntityPlayerLocal` class, but clients create entities from their class, and a local-player class on a client would mean a second local player. The better place to fix it is `EntityCreationData`. When the entity is the local player, it reports the remote `player` class. That lets `isSentToClients` drop its special case and rely only on the class being registered, which still keeps class-less items out.

For cheat mode, `GameStatsPacket` gains a bool that it writes, reads and applies in `Process`, and its declared size goes from 9 to 10. GameManager's broadcast passes the flag. I'll also enqueue a `GameStatsPacket` right after the world info on join, so a fresh client knows the building rules before it tries to place anything. Without that it would wait for the next state broadcast. For the scoreboard, the receive loop already relays a client's position and rotation packages to the others once the sender's entity exists. Adding `PlayerStatsPackage` to that set passes name and score on the same way.

Edge cases: the host's player must not be sent back to itself. The `e != player` guard only concerns the joining player, and the host isn't a connection, so that is fine. Where a player's entity doesn't exist yet in the world, relaying is still gated on `GetEntity(ci.entityId) != null`. Tests should pin four things. First, a joined client receives a spawn for the host's entity id, with class `player`, and after the host moves, the client's copy converges to the host's position. Second, the stats packet round-trips cheat mode and sets it on arrival. Third, a joiner receives stats on connect. Fourth, one client's stats reach another client.